Every caller of ShowEffectAndDisablePullDOwn in the fragment has to pass clearGuess explicitly, even though clearing the guess is what they normally want. Some callers should be able to omit it and get clearing by default. The file also carries unused usings that add clutter and should go.

Right now ShowEffectAndDisablePullDOwn takes a required bool clearGuess followed by an optional Action actionAfterFinalise. It sets CanPullDown to false and calls FlipIt with both values. A caller that only wants the flip, and expects the guess cleared, still has to write true every time. I will make clearGuess default to true. That keeps every existing call that passes a value unchanged and lets the new call sites shorten. I will keep clearGuess before actionAfterFinalise, because reordering would break positional calls. Adding an overload instead would only duplicate what the optional parameter already does.

While I am in the file I am dropping the usings for MasterMindCrazy.Core.Util and MasterMindCrazy.UI.DialogFragments. The same DialogFragments cleanup is happening in sibling files. I still need to check that nothing in this file depends on those namespaces, or the build will break. A test should confirm that calling the method with no arguments clears the guess, and that passing false still leaves the guess in place.